When computing the local frame for a polygon edge, the z direction is taken from the adjacent faces' normals in the object's local space, while the edge axis and other normals are in transformed space. For transformed nodes the resulting frame is wrong. Make all vectors consistent.

The method builds axis from nodeTransform.TransformVector applied to the first edge's CCWVector, so the axis lives in transformed space. zAcum, however, comes straight from PolyFace.GetNormal(). This happens both in the single-edge case and in the two-edge case, where the normals of poly0 and poly1 are added together. The existing comment even admits that this normal, unlike the others in the method, is not passed through nodeTransform. So when the node has a rotation or non-identity transform, the z direction and the axis are in different spaces, and the derived frame is skewed.

The fix is to transform each face normal with the same TransformVector call before assigning or accumulating it. I also update the comment to say the normal now matches the others. Transforming each normal before summing is equivalent to transforming the sum for a linear transform, and it keeps the null checks on each face simple.

Edge cases are faces that are null, which are still skipped. A non-uniform scale would probably still distort normals, because TransformVector is not an inverse-transpose. I leave that as it is here.

A test should use a rotated node and check that the resulting z aligns with the rotated face normal.